Several helpers assign a value to a local variable only to return it on the next line, and some call sites cast a value to the type it probably already has. This noise makes simple code harder to read. Clean it up without changing behavior.

In SpriteFactory, CreateScrollBar and CreateToggle each instantiate a prefab through Resources.Load, cast it with `as GameObject` into a local (scrollBar, toggle), and return that local right away. The local adds nothing. I'll return the expression directly and keep the same `as GameObject` cast, so a failed load or cast still yields null. The same pattern shows up in TumikkoGame, where `ans` is returned straight away. In the Behavior code, the `coffee as Coffee` cast before `.gameObject` appears in two places, as `(order.coffee as Coffee)` and `(o.coffee as Coffee)`. That cast is probably redundant if the coffee field is already typed Coffee, but I need to confirm the field's declared type before dropping it.

I am choosing plain inlining over larger refactors such as a shared generic prefab loader. That would touch more call sites and mix structural change into a readability pass. Behavior should stay the same: the Resources paths are unchanged, and so is the null-on-failure result. If the project has a test, it should check that both factory methods still return an instance of the expected prefab.